The document business logic no longer builds against the current libraries. The shared common and logging library now lives under the CSR namespace instead of DRANEBEX. The print service's command set no longer has the member this code uses when pushing a job. Importing all of the full-text search DTOs also pulls in message types that clash with the print service's. As a result, submitting documents and sending print jobs to print services cannot compile or run. The goal is for this code to build again and push print jobs with the command the print service actually handles, with no other change in behaviour.

This class logs through LogUtils and serializes users and documents for debug output with DRANEBEX.Common.JsonUtils. Both now come from CSR.Common and CSR.Logs, so the imports and the two fully qualified JsonUtils calls move to CSR. The logged content stays the same. The import of GalbeNex.Business.BackupService also goes. I expect nothing here still needs it, but a build will confirm that.

The trickier part is the type names. The file imports GalbeNex.Print.DTO and uses MsgCmd unqualified when it calls client.Get<PrintDocModel> to push jobs. It also imports the whole GalbeNex.FullTextSearch.DTO namespace. That namespace probably has its own MsgCmd and MsgStatus, since the full-text search client uses MsgCmd.TextSearch and MsgStatus.OK. With both namespaces open, the unqualified MsgCmd is probably ambiguous. I could qualify every print-side use, but all this file needs from full-text search is CreateIndexModel and TextSearchParamModel. Aliasing just those two keeps the print code readable and stops the same clash from coming back the next time either DTO set grows. The push command itself becomes MsgCmd.PrintDoc, because the print service's enum no longer has Print. This matches the neighbouring rename of GetInstallPrinterList to GetPrinterList.

The push loop keeps its rule: it stops at the first service that acknowledges, so jobs are never sent to a second service after a success. That logic does not change. I still need to check that any other MsgCmd or MsgStatus references in this file resolve to the print DTOs and not to the file-backup ones, which now share member names. A test should check that a pushed job carries the print service's PrintDoc command value, and that the loop stops after the first true reply.